When the game server's clock is behind the local machine's clock and the two fall on different calendar days, the campaign helper takes the local date as the server's current date instead of the earlier day. The computed server day should always be the server's actual calendar date, so campaign day checks stay correct.

Both campaign methods in this helper take local midnight (DateTime.Today), subtract it from LocalCache.Server.ServerTime, and add timeSpan.Days to local midnight to get serverTodayWithDays. TimeSpan.Days truncates toward zero. When the server is ahead, that gives the right whole-day offset. When the server is behind and its time falls on the previous calendar day, the span is something like minus half a day. Days then returns 0, so serverTodayWithDays stays on local today. The correct result is yesterday.

I switch to Math.Floor(timeSpan.TotalDays). It rounds toward negative infinity, so for a span of minus a fraction of a day it gives -1. For positive spans and for exact whole-day negative spans it gives the same value as Days. AddDays takes a double, so the floored value can be passed straight in. The same expression appears in both methods and has to be fixed in both.

Tests should cover three cases. First, server time a few hours before local midnight should yield the previous day. Second, a server ahead by part of a day should still yield local today. Third, an exactly whole-day offset should be unchanged.